When a room row in the Excel import changes its room data sheet template, the row's item list templates are silently skipped. Likewise, once one item list type on a row creates a relation, the remaining list types are ignored. Every enabled item list template on a row should be processed on import, whatever else changed on that row.

Right now `lTemplatesChanged = lTemplatesChanged || CheckTemplateItemListAttributes(...)` short-circuits. If the room data sheet template already changed, `CheckTemplateItemListAttributes` never runs, so relations that should be created for item lists are not created. The same pattern sits inside `CheckTemplateItemListAttributes` itself. There, `hasRelationBeenCreated || CheckTemplateItemListAttribute(...)` stops checking the remaining attributes with `IncludeInImport` once one of them returns true. The comments even say so. These calls have side effects, so skipping them drops work rather than just saving effort.

The fix is to put the call first and the accumulated flag second, or to use a non-short-circuit `|`. I'll swap the operands, since that keeps the boolean result the same and makes the intent obvious, and I'll rewrite the comments to match. The per-row counting stays the same because `lTemplatesChanged` ends with the same value. A test should check a row where both the data sheet template and the item lists change, and a row where two list types each need a relation. In both cases every relation must be created and the row counted once.